The JSON wrapper models in the Vcf Ops bindings break the Equals/GetHashCode contract. Equals ignores case, but the hash is case-sensitive, so two wrappers can compare equal and still hash differently. That corrupts dictionary and set lookups. Equality should be case-sensitive, consistent with the hash.

Each wrapper's Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. Its GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments say this outright: text that differs only in case is equal under Equals but can hash differently. In a hash-based collection, an "equal" item may then fail to be found. JSON values such as string contents are case-significant, so treating them as equal was never right. The smallest consistent fix is to switch Equals to `StringComparison.Ordinal`. The other option is a case-insensitive hash, such as `StringComparer.OrdinalIgnoreCase`, but that would keep the incorrect semantics.

The same pattern is repeated across many model files, so each Equals needs the same fix. Each comment must also drop the case remarks. The whitespace and member-order sensitivity stays as it is. A test should check that two wrappers differing only in letter case are now unequal. It should also check that identical text gives equal instances with equal hashes.